Two tests in the NukeWar84 suite each repeat the same loop: they keep forcing the end-of-turn phase (gamePhase 100) and stepping frames until the first slot of an in-flight array becomes non-zero, counting the turns. One test does this for bombers and the other for a travel array. Having this logic in two places makes the tests harder to read and easy to let drift apart. Put it in one place, with both tests keeping the exact turn counts and assertions they have today.

In the bomber test and the travel test, the counting loop is copied word for word. Each one starts a counter at zero and, while index 0 of the watched array is zero, sets gamePhase to 100 on the GameDriver, calls Frames(), and adds one to the counter. The resulting count is then checked against a range, 1 to 3 for the bombers and 2 to 4 for the travel array. I plan to move this into a private static helper that takes the driver and the array and returns the count. The helper reads inFlight[0] on every check, so it relies on the array being the same live int[] that the game updates while frames run. That is what the original loops already relied on, since they also kept checking a local reference they had fetched earlier. Passing the array instead of a name to fetch again keeps the behaviour the same. I would rather have the helper than a shared setup method, because each test's surrounding steps and asserted bounds are different. I leave the InRange checks in the callers, since the expected number of turns is specific to each test.

The helper has the same edge case the loops had. If inFlight[0] is already non-zero, it returns 0 right away, and the callers' lower bounds would catch that. If nothing ever arrives, it loops forever, which also matches today. Nothing else needs to change. The tests themselves are the check: both should still pass with their current ranges, which shows the move did not change how turns are counted.